The interpolation helpers give wrong answers near the top end of their tables. For the one-dimensional lookup, any point between the second-to-last and last node, or exactly on the last node, returns zero. The two-dimensional lookup has the same gap in its last row and column. Several of its edge and extrapolation branches also blend values from diagonal cells instead of cells along one axis. Lookups should return sensible interpolated values across the whole table, including exact node positions and the last segment. Callers silently get zeros or skewed results today.

In the one-dimensional routine, values below X[0] and above the last node are already extrapolated from the end segments. The search loop, though, only runs i from 1 up to count - 2 with a strict x < X[i]. A point in the last segment never matches, so it falls through to return 0. A point exactly on the last node also returns 0, because it is not greater than the last node either. The cause is an off-by-one bound together with the strict comparison. The fix is to run i up to count - 1 and test x <= X[i]. A point on a node then uses the segment ending at that node, where Approximate should give Y[i] anyway, and the trailing return 0 is no longer reached for in-range input. I'll update the comment to match.

The two-dimensional routine has the same bound bug in every loop. The in-table double loop stops at xCount - 1 and yCount - 1 exclusive with strict comparisons, so the last row and column, and nodes on them, fall out of every search. I'm widening all of these loops to the full count. The interior search and the X-above and Y-above branches switch to <= so exact grid nodes are caught. In the two edge branches, the guard is already strictly below the last node (Y < matrix_Y[yCount - 1], X < matrix_X[xCount - 1]). There I can keep the strict < and only extend the bound, because a match is guaranteed before the loop ends.

The second problem is the choice of F indices. Each branch averages a value interpolated along X (FX) and one along Y (FY). Several of them feed Approximate two corners of a cell diagonal, such as F[0, j - 1] and F[1, j], or F[xCount - 2, j - 1] and F[xCount - 1, j]. That is not a linear segment along either axis. The rule I'm applying is that FX must hold the Y index fixed and vary the X index over the two X nodes passed in. FY must hold the X index fixed and vary the Y index. For the edge and beyond-range branches I fix the row or column at the boundary index the point sits against: index 0 on the low side, xCount - 1 or yCount - 1 on the high side, and j or i along the running axis. That matches how the interior branch already builds FX with F[i - 1, j], F[i, j] and FY with F[i, j - 1], F[i, j]. That interior formula already follows the rule, so I'm only changing its loop bounds and comparisons.

I considered rewriting everything as proper bilinear interpolation. That would change the output for every in-table point, not just the broken ones. The FX/FY averaging is a deliberate scheme used throughout, so I'm keeping it and fixing only the bounds and the indices.

For edge cases, an x exactly equal to X[0] skips the below-range check, matches at i = 1, and should give Y[0]. Which 2D branch handles a point exactly on matrix_X[0] or matrix_Y[0] depends on conditions outside the lines I'm touching, and that still needs a look. If the trailing fall-through in the 2D routine also returns 0, it should no longer be reachable for finite input once every loop covers all segments. The corner case where both X and Y lie outside the table should also be checked.

Tests should pin down a few things for the 1D lookup: a point inside the last segment, a point exactly on the last node, and a point on an interior node, each giving the node or interpolated value rather than 0. For the 2D lookup, tests should cover the grid nodes in the last row and column, points inside the last cells, and points beyond each edge. A constant table is a good check that no diagonal mixing remains: every branch should then return that constant.